The guild raid has no end-to-end test today. The trial stage is covered, but nothing checks this path: a boss card opens the raid's ready screen, the room lets the player invite an online guild mate, and the room's start loads the boss's lair. The lair's battle then has to end with the raid result being sent and shown. This flow crosses several screens, server messages and a scene load, so it breaks quietly. A test should drive it from the boss card all the way to the result screen without any exceptions.

The trial test builds its ready screen in `AddTrial`. It gives a hero, adds the battle base, the hero screens and the quest lobby, and shuts the adventure's ready panel. Then it hangs `HeroUIStateGuildTrial` on the first folder. After that it destroys the existing `HeroUIManager` and adds a fresh one with `_initFolders` set to that folder, because the manager only finds its states when it wakes. The raid's ready state, `HeroUIStateGuildQuest`, needs the same treatment on the same folder. Copying the destroy-and-rewake dance would duplicate it.

So I'll split the shared part out into `AddReady(s, Action<GameObject> state)`. It builds the screens, lets the caller hang its state on the folder, and then swaps in the rewoken manager. `AddTrial` keeps `GiveHero` and `AddBattleBase` and passes its trial wiring as the callback. Its behaviour should stay the same. Using a callback instead of a generic state type lets each caller fill in its own fields, such as labels, potion positions, arrows and drop positions. The raid's drop count differs from the trial's, and the raid also has VIP auto-skill labels, a reset button, the feed-boss UI and the room UI. The file now needs `System`, `System.Collections.Generic`, and an alias so that `Object` means `UnityEngine.Object` rather than `System.Object`.

`AddRaidReady` has more to set up than the ready state. The lair needs a hero the server knows. I'll answer `hero_inven` with one guard (uid 1, table id 1902) that leads the first party, and wait until `HeroInven` holds it. The room needs its mate slots and an invite list with a slot prefab. The lair's load probably touches many singletons: the model manager, arena socket, quest battle manager, character manager, data manager, duel and boss-appear UIs, challenge and trial battle managers, and the player manager. The altar tabs also matter, since the heroes' guild buffs are read there. For that I'll make a small `GuildTests.AddAltarTabs` that the existing `AddAltar` calls. The battle overlay needs its party slots, skill buttons, joystick, HP bar and place-info children. The cameras, the move marker and the Guard, Ogre and Troll models are art, so they become blank prefabs. Each model gets a die clip, an animation event component and a nav agent.

Two pieces of other setup have to change too. "GuildQuest_Lair" must join the list of loadable scenes. The guild's `QuestLimit` in `GuildTests.Guild` rises to 10001, probably so the raid is open to the test guild. I'll still check that no existing guild test relied on a limit of 1.

The battle itself has an edge case. Heroes land hits through animation events, and the engine's blank clips never raise them, so the boss would never fall. Inside the wait I'll hit the boss through `SetDamageHP` from the player's character while its HP is above zero, until `guild_quest_endoffline` is sent. Applying damage directly skips the combat flow but still goes through the boss's own death and end path, which is the part I want covered. The waits for the scene load and for the boss's death get longer timeouts, because loading and the death animation take frames.

The test should pin down each step in order. The boss card shows `_uiTownBattle` and hides the select screen. Start opens the room. The invite list shows "Member u2". The sent invite carries UserID "u2" and BossType 1, and the invite panel closes with the mate in slot 1. Confirming loads the lair and reaches `kPlaying`, with boss 3001, a play character, and user info for the player's slot. The end request carries BossID 101, then `AdvQuestResultUI` shows, and no exceptions occur.